The German alert texts for parking a vehicle are written inline, word for word, in several view models. Examples are the "Hinweis" / "Fahrzeug bereits im Parkplatz vorhanden" notice and the "MAXIMUM ERREICHT" dialog with its "Zum Autovergleich" and "Verstanden" buttons. The search result row and the vehicle detail page each carry their own copy, so the wording can drift apart and a typo fixed in one place survives in another. I want these user-facing messages defined once and shared, with identical wording on every screen. Property change notifications in the result row view model should also stop relying on hand-typed property name strings.

In the search result row view model, the add-to-parking handler switches on the AddCarResponse. For CarAlreadyParked it calls _alertService.ShowAlert with the literals "Hinweis", "Fahrzeug bereits im Parkplatz vorhanden" and "OK", then sets IsParked to true. For NoParkingSpacesLeft it calls ShowConfirmation with the title "MAXIMUM ERREICHT", the long text about the maximum of four vehicles, a callback to ShowComparison, and the button labels "Zum Autovergleich" and "Verstanden", then sets IsParked to false. VehicleDetailPageViewModel has the same two branches with the same literals typed out again. VehicleSearchPageViewModel also writes "Hinweis" inline for its own hints. So the duplication is real and spans files.

I am moving these strings into one shared AlertConstants class in Cynolin.AutoDb.Constants, which this file imports. It holds TitleHint, TextErrorAlreadyParked, TitleMaximum, TextMaximum, ButtonToComparison and ButtonAccept, and the call sites read from it. I considered resource files for localisation. That is a bigger step than I need, because the app only ships German and the goal is a single source of truth. A constants class keeps the call sites almost unchanged. The "OK" button literal stays inline for now. It is short and generic, and pulling it out is not needed to keep the two pages in sync.

While I am in this file I also switch the property setters for Fahrzeug, ImageUrl, IsParked, IsNotParked and ShowSeparator from string literals to nameof, so a rename cannot silently break bindings. IsNotParked is derived, so its notification must still be raised together with IsParked. The popup view model gets the same treatment for Entries. The detail page's calculator hint reuses ButtonAccept, and the search page's own hint texts move into the same class.

Behaviour must not change. The constants have to hold exactly the current German text, and the IsParked assignments after each alert stay as they are. A test should stub the alert service and check two things for each response. CarAlreadyParked should show the hint title and already-parked text and leave IsParked true. NoParkingSpacesLeft should show the maximum dialog with both button labels and leave IsParked false. Comparing the constants against the old literals would catch accidental edits to the wording.